The async mappers in the entity cache — the Depot mapper and the index and customer mappers alike — give callers no way to pass a cancellation token. Callers that already hold a token, such as a request that may be aborted, cannot hand it through the mapping calls. Every MapAsync and MapListAsync overload should accept an optional token. Existing call sites must keep compiling unchanged.

Today the Depot mapper has two MapAsync overloads, one for DepotBusiness to Depot and one for the reverse. Each takes contextGuid, source, an optional destination and an optional tranName. The two MapListAsync overloads forward to MapperUtilities.MapListAsync with the same arguments. None of them carries a CancellationToken. The other mappers have the same shape, so the need is probably a signature change on the shared mapper interface. That means every implementation has to follow, and each one needs to be checked.

I am adding the token as a trailing optional parameter, CancellationToken token = default, after tranName. Existing positional and named calls stay valid this way. I considered putting it before tranName, but that would shift positional arguments and break call sites. For now the token is accepted but not yet passed to MapperUtilities.MapListAsync, and the bodies do not observe it, so behaviour is unchanged. Threading it further depends on whether MapperUtilities can take one, which still needs a look. This file probably needs a System.Threading using for the short type name; the other mappers use the fully qualified name instead. A test should check that calls without a token still compile and map as before, and that a null source still yields null.